The template-name validation reports a missing name with an error type that no longer matches the validation categories used elsewhere. Validation results across the business objects should use the consolidated error types so callers classify and display failures consistently. This file should also stop importing namespaces it no longer needs.

Today, when Name is null or empty, the validation method adds a FailedValidationResult with message ClientResources.TemplateNameIsRequired, rule name "MissingTemplateNameRule", and ErrorType FailedValidationType.ObjectError. In sibling classes, the older categories such as Red and NotPermitted are being replaced by Error, and ConstructionError by Exception. So FailedValidationType is probably being reduced to a smaller set. If ObjectError goes away, this file stops compiling. Even if it stays, a missing template name would be classified inconsistently.

A missing name is an ordinary user-facing validation failure, not an exceptional condition, so Error fits better than Exception. The message and rule name stay the same, so only the category changes. I am also dropping the unused CYRETIX.BusinessObjects and FensaFen.EntityModel usings, but I still need to confirm nothing in the file relies on them. A test should check that an empty or null Name produces exactly one result, with ErrorType Error and RuleName "MissingTemplateNameRule", and that a non-empty Name produces none.